Building a grouping string pads the caller's code list in place. Afterwards a stay's or care episode's procedure code list carries empty entries it did not have before. The lists should keep only their real codes after the grouping strings are built, so later use of those lists stays correct.

LagKommaseparertStreng builds a list of blank strings for the slots missing up to lengde, and calls AddRange on kodeverdier. It then joins the first lengde entries. Because AddRange works on the list the caller passed in, lists such as the episode's DRGGrupperingProsedyrekodeListe keep the blanks once the string is built. The same pattern sits in two sibling helpers, and those need the same fix. I rebind the parameter to kodeverdier.Concat(padding).ToList(). The joined output is unchanged: pad, then take lengde, including the truncation case. The caller's list is left alone, and a null list still throws. I update the doc comment to match.

The tests should assert that, after a run with LagreDRGGrupperingStreng on, no episode or stay procedure list and no TjenesteforløpListe entry's TFGGrupperingProsedyrekodeListe contains string.Empty. The existing string prefix assertions should still pass.